Under Mono, the chart window's ribbon buttons stay enabled after another MDI child is brought forward from the task bar. For example, picking Agroresumo on the task bar while a chart is open leaves the chart title and panel buttons clickable even though no chart is active. Mono can also report a late deactivation while the chart is still active, which greys the buttons out wrongly. The chart buttons should be enabled exactly when the active MDI child is a chart, however the user switches windows.

Right now frmGraficoPlus turns the ribbon buttons on in its Activated handler and off in its Deactivate handler, both through habilitarBotoes. That relies on Mono sending Deactivate at the right moment. It does not. When another child is chosen from the task bar, Deactivate never fires, so the buttons stay enabled over Agroresumo. When Mono does send Deactivate, it can arrive late while the chart is still the active child, and then the buttons are greyed out by mistake. Either way, per-form deactivation is not a reliable signal.

My plan is to stop tracking this per form and ask the parent. In Load I subscribe to pai.MdiChildActivate. On each activation change the handler enables the buttons exactly when pai.ActiveMdiChild is a frmGraficoPlus. That also covers several charts being open, since switching from one chart to another keeps the buttons on. I delete the Deactivate handler and its wiring in InitializeComponent. Activated still calls pai.ativarTarefa(tp) but no longer touches the buttons. On FormClosed I unsubscribe from MdiChildActivate so a closed form never handles later events. The existing closing check, which enables the buttons only when another chart becomes active, stays as it is.

The test should open an Agroresumo child as well as the chart. It selects Agroresumo through the barraTar task bar and asserts that Agroresumo is the active child and that the chart buttons are disabled. It then selects the chart again and forces a late OnDeactivate on it, as Mono would send. After that, grupoGrafico should still be enabled.